When a control panel fires a non-heal skill, it picks its own target. It looks through every enemy unit in the scene, takes the one nearest the panel, and falls back to the enemy base. That target can differ from what the side's units would aim at. The panel should pick offensive skill targets the same way units pick their aims: the nearest enemy to this side's base within reach. The panel should also no longer need the global unit set.

Today `skillTarget` sends a heal to the most hurt own unit, leaving the base out. For any other skill it filters `unitSet.units` for enemies that are live, non-null and outside `groupId`. It orders the non-base ones by squared distance from `from` and otherwise takes the first enemy `BaseUnit`. That duplicates aim selection. It also ignores reach, so a skill can be aimed at something no unit of ours would consider, and it ties the panel to an injected `IUnitSet` used only here. The panel already has an `aimFinder`, so I'll use it for the non-heal branch and drop the `IUnitSet` injection and its using directive.

The finder has to look from the base, the way a unit's finder looks from the unit. So before calling `findAim()` I check `aimFinder.owner != myBase` and call `init(myBase)` when needed. This re-initialises lazily instead of assuming setup order, which also covers a base that is created or replaced later. When the finder returns null, `target` stays `from` and the method returns false, as it does now. Whether the finder still falls back to the enemy base when no unit is within reach depends on the finder's implementation and needs a look. A test should check three things: the picked enemy matches what the finder picks from the base, enemies out of reach are ignored, and heals behave as they did.